Two problems turn up in ordinary play. First, a saved game can list an inventory item that the game no longer has, for example after an item is removed in an update. Loading such a save should still work, and the unknown item should simply be dropped from the inventory while the known ones stay in their order. Second, when a dialogue menu follows a menu that had more answers, the highlighted choice from the earlier menu can carry over. It may even point past the new menu's answers. Each new menu should open with no answer picked.

Both fixes live in the save loading and in the choice menu handling, so I still need to check exactly how each one behaves today. My guess is that the inventory loader looks up every saved item name and does not handle a failed lookup. That would leave a null or a broken entry in the inventory, or stop the load partway. The menu probably keeps its selected index as a field that is only set by the D-pad and reset at some other point. A second menu with fewer answers would then inherit an index that is out of range. The fix I want is to skip names that cannot be resolved, not to fail the whole load, and to clear the selection every time a menu opens. Clamping the old index to the new count would still start the player on an answer they never chose.

The save test reuses the existing slot setup. It edits savegame1.json on disk by putting "Anchor" in front of "Shell" in the item list, reloads slot 1, and expects Items() to read "Rope, Shell". This covers an unknown name sitting in the middle of the list, not only at the end.

For the menu I build a small Sequence in code. It starts with a Start node that leads to a three-answer Multi node, and every answer is a Text node that leads to a two-answer Multi node. Pressing DPadDown three times pushes the selection to the bottom of the first menu. Action1 picks an answer and a second Action1 moves past the text. The test then checks that the second menu shows Choice1 "Answer 3", which means it is drawn correctly and not left broken by the stale selection.